The node wrapper classes, AsyncValueFunctionProxy<TResult> among them, guard their null checks in Instantiate and AssociateInstanceInternal with a redundant cast to object. The cast is noise that makes these many near-identical classes harder to read. Plain null checks that behave the same are wanted.

Today Instantiate in AsyncValueFunctionProxy<TResult> casts TypedNodeInstance to object before comparing it with null, and throws "Node has already been instantiated" when one is already bound. AssociateInstanceInternal does the same with the result of the as-cast before assigning TypedNodeInstance. The cast forces a reference comparison. That only matters if the node type overloads the equality operators. The runtime node classes probably do not, but that still needs a look before I drop it. If they did, a plain check would call the overload instead.

I am dropping the cast rather than switching to an is-null pattern. This keeps the text closest to what is there now and matches how the rest of each method reads. The same pattern repeats across many wrappers, including FieldAsVariable, ObjectFieldHook, SyncMethodProxy, the reinterpreters, the FireOn nodes and HalfAdder, so all of them change together. Tests should confirm that a second Instantiate still throws, that Instantiate works again after ClearInstance, and that associating a node of the wrong type does not set TypedNodeInstance.